The universal LED channel configuration writer refers to table and column enum names that no longer match the renamed SQLiteDBInfo enums, which follow the schema. It still points at UniversalLEDChannelConfiguration and keys the ID under ObjectID. The writer should target the current table and write the object's ID into the column the table actually defines for it, so inserts land correctly.

Right now the writer's SQLiteTable returns SQLiteTables.UniversalLEDChannelConfiguration. GetDataDictionary adds universalLedChannelConfigData.ObjectID under UniversalLedChannelConfigTableColumns.ObjectID.ToString(). The comment in that method says the keys are enum member names that must match the table's column names. So a key only works if the enum member spelling is the real column name. The SQLiteDBInfo enums are being renamed to the schema's names. The table member becomes UniversalLedChannelConfig, and this table's ID column is EmitterChannelConfigID rather than ObjectID. The sibling writers are being moved to their new names the same way, for example SystemUsers to SystemUser, ObjectId to ObjectID and PulseParameter to AssignmentCommandPulseParameter.

I could keep the old enum names and map them through a lookup. That would defeat the point of using the member names as column names, so I am renaming the references instead. The value stays the data object's ObjectID; only the key changes. The other keys, starting with CCT, CIE1931X and CIE1931Y, keep their names. Any callers or tests that use the old enum members still need a look. A test should check that a matching record produces an EmitterChannelConfigID key holding ObjectID, and that SQLiteTable returns UniversalLedChannelConfig.